The modifier selection panel misbehaves when it is asked to show while it is already animating, or when the player presses options more than once. Canvas references pile up and a single showing can register several picks. Each showing should hold the canvas once and accept exactly one choice.

Right now DoShowModifiers calls CANVAS.ADDREF() before it checks IsAnimating(). A second request that arrives mid-animation skips the whole show path but still takes a reference. Whatever releases the canvas probably runs only on the real show path, so that extra reference is never balanced and the canvas can stay up for good. Moving the ADDREF inside the branch ties it to an actual showing. I prefer that to adding a release in an else-branch, because there is nothing to undo if the call never takes a reference. I still need to check that the matching release is likewise reached only on that path.

HandleOptionSelected plays the select sound and activates a modifier on every callback. A double tap, or two buttons pressed close together, could therefore apply two modifiers. I'll return early when mOptionSelected is already set. That flag has to be cleared when the panel is prepared for a new showing and set on the first pick, so I'll check where both happen. A test should show that a second selection in one showing does nothing, and that a show request during an animation leaves the canvas reference count unchanged.